In long matches, team experience, soul and gold totals that clients receive from the distributor come out wrong. Once a total passes what a 16-bit signed value can hold, it wraps when sent over the network, so clients show bad scores. Totals must reach clients intact, and a test should guard this.

The distributor's WriteToStream casts each of the six team totals (exp, soul and gold for Team0 and Team1) to Int16 before writing them. ReadFromStream reads them back with ReadInt16. Any total above 32767 wraps, and a long match easily passes that for gold. The fix is to write the values as they are, at full Int32 width, and read them with ReadInt32, keeping the same order on both sides. The other option the code points to is clamping, or a variable-length helper like StreamHelper.WriteNumberMostlySmallerThan16Bit, which is already used for network ids. Clamping still loses data. A variable-length encoding saves bytes but makes the format harder, and these are only six numbers, so plain Int32 is enough.

Writer and reader must change together, or the stream goes out of step. Anything else that reads this format probably needs a look too. The test should fill one total well above 32767, such as 40000 gold for Team1. It should write an InfinityDistributor in Full mode to a MemoryStream, read it into a fresh one, and check that the value comes back exactly.